Signing an OCSP basic response with a private key but no signer certificate fails today, because the signing code dereferences the certificate to pick the algorithm. Callers that have only the key should still be able to sign, using the key's own algorithm.

Right now the signing method takes the signature algorithm OID from signer.publicKeyOID, for both signatureAlg and the EvalDataSign call. When signer is null this throws before anything is signed, even though the key-id responder path uses only sk, through getPublicKeyId. The private key already carries its algorithm in sk.alg, so that is the natural fallback. I will resolve one ObjectToken up front: signer.publicKeyOID if a certificate is given, otherwise sk.alg. Both the algorithm identifier and the signing call will then use that value, so the declared algorithm cannot drift from the one actually used.

The same method exists in a parallel class elsewhere, and it needs the identical fix so the two libraries keep behaving alike. A test should load a key store, call SetSignature with a null signer, and confirm that the resulting response verifies. That shows the algorithm taken from sk.alg is consistent end to end.